When a PK on the map ends, the result screen shows the wrong image. If the player wins, the defeat image appears. If the player loses, the victory image appears, and the computer's portrait gets the tilt even though the player is the one who lost. The rank counter and the Victory/Defeat callbacks already fire correctly, so only the visuals are wrong. I want every PK outcome branch to show the victory image on a win and the defeat image on a loss, with the losing side's portrait tilting. Players read this screen to learn who won, so the mismatch is confusing.

The PK result code in UIMapView has several outcome blocks, probably one per PK variant. Each block has a win branch and a loss branch. In the win branch, img_Computer is moved off toward (1000, 1000), shrunk to 0.1 scale and rotated. Then Invoke("Victory", 3f) is scheduled, and GameManager.pkNumber is incremented and saved to the "rankNumber" pref. The logic is right, but the branch activates img_Defeat. The loss branch moves and scales img_Player toward (-1000, 1000) and schedules Invoke("Defeat", 3f). Before that, it rotates img_Computer and activates img_Victory. So both images are swapped, and the loss branch tilts the wrong portrait.

This is a copy-and-paste mismatch repeated across blocks, not a logic error. The fix is local to each branch. Win branches activate img_Victory. Loss branches activate img_Defeat and apply the -9° Z rotation to img_Player, which is the portrait that is animating away. I'm not touching the Invoke names, the pkNumber update or the tween targets, because they already match the outcome.

Another option would be to rename the serialized fields or swap the sprites in the prefab so the names fit the images. That would hide the bug in scene data, and any other code that uses img_Victory or img_Defeat would then break. Fixing the references in code keeps each field name matching what the image actually shows.

The edge case is coverage. Every block needs checking, including the last one, which uses DOLocalRotate(new Vector3(9f, 0, -9f), 1f) instead of Rotate in its win branch. That block's win branch needs the same image swap. Its loss branch and any blocks further down also need a look so no swapped pair remains. The text_Win activation in the first win branch stays as it is.

Nothing else in this file needs to change. The Victory and Defeat methods are presumably what close the PK view after three seconds, and they are untouched. The map tests are being extended at the same time: they now click img_Victory and img_Defeat after the scratch attack, so the test script has to cope with either one being the active image.

A test should run a PK through btn_Scratch and wait until the result appears. It should read "rankNumber" to tell whether the player won. On a win, img_Victory must be active and img_Defeat inactive. On a loss, the reverse must hold. After another three seconds the PK view should close. The assertion keyed on the "rankNumber" value ties the shown image to the recorded result, which is exactly the mismatch being fixed.